When a storey holds two or more separate towers that do not touch, the storey is still made into a single building block. The towers can't be told apart, so per-tower storey masses and equivalent earthquake loads can't be computed. Each storey should instead yield one block for each group of its elements that are joined through shared nodes.

Right now CreateGroups takes every free element whose top is below the storey's StoryHeight plus tolerance. It puts all of them into one BuildingBlock with Id blokassingno, and returns that block, or an empty array when nothing qualifies. The method already returns an array, so the callers are probably set up for several blocks per storey. The missing part is splitting the storey's elements into connected groups. Tower stacking will join a block to a tower when the two share a node. If a storey only ever has one block, that block touches every tower, and the towers all merge.

I'll do a simple flood fill. I seed a group with the first remaining element. I keep adding any remaining element that shares a non-null node with a group member, walking the group by index as it grows. Then I remove the group from the pool, assign the elements to a new block, and repeat until the pool is empty. Null entries in Nodes must not count as a link. Ids go up from blokassingno by the number of blocks already made. The caller probably needs a look to make sure it advances its counter by the number of blocks returned, not by one. An empty storey still gives an empty array. The search is cubic, which is fine at storey scale. A test should build two storeys that each hold two disjoint column groups, and check that we get two blocks per storey with separate nodes and that tower calculation finds two towers.